Looking up a feed item's on-screen object in the feed window misbehaves. For an id that is not listed, the lookup keeps adding rows to the list instead of returning nothing. Also, closing the window through a general window reference may leave a dragged item stuck to the pointer. The lookup should return null when the item is absent, and drags should always end on close.

The lookup walks the pool with getElement(i++) until it gets null. In GroupLayoutPool, _create defaults to true, so a missing index makes new rows and switches one on. That means getElement never returns null: a search for an id that isn't listed keeps growing the list and never ends, and a search for a listed one still switches on hidden leftover rows along the way. Passing false for _create returns only rows in use and null past them, which is the stop the loop needs. One edge case is that the walk now stops at the first hidden row. Items are probably filled from index 0 after Clear, so the rows in use should be contiguous, but I still need to check that. Enumerating the pool would skip gaps instead, but it reads as a bigger rewrite.

Close is declared virtual. WindowBase.Close is probably virtual too, so this declaration hides it, and a close through a WindowBase reference would skip ending the drags. Making it override fixes that. Tests should check three things: a missing id returns null without adding rows, a present id is found, and closing through WindowBase clears drags.